The offline POS business layer has no way to return a paged list. Methods such as the supplier-linkman and shop-goods lookups can only hand back every matching row from the local SQLite copy. Each caller also has to build its own filter text for the organisation and keyword search. List screens need the same paged results they get online: the current page only, the total record count, and the sort column and direction the grid asks for. Every paged lookup should handle the organisation filter and the keyword search the same way.

Today the base business class checks that the local database exists and offers the Success and Error wrappers. Beyond that, a business method calls BaseManagerHelper.GetListWhere<T> with a where string and returns the whole list. Nothing helps with paging, and each method writes its own orgId and keyword conditions. A shared pair of helpers in the base class fits best. One builds the common where part: orgId only when it is greater than zero, and keyword as an "or" of like matches over the columns the caller names. The other pages a typed list. Callers such as BaseSupplierLinkmanPageList then only append their own conditions, for example supplier_id.

GetListWhere<T> accepts only a where clause, so I am not pushing ORDER BY or LIMIT into SQL. I fetch the matching rows, sort in memory and cut the page with Skip/Take. pagination.sidx is text from the grid. I resolve it with typeof(T).GetProperty. If it names no property, the list keeps the order it was loaded in, and that text never reaches the query. The direction is descending only when sord equals "desc" ignoring case; anything else sorts ascending. I set records on the pagination object and copy page, rows and records into the PaginationResult. Loading every row before paging costs memory, but the local tables should be small enough for that.

Edge cases matter. An empty or null queryJson must give plain "1=1". The keyword is added only when it is non-empty and at least one column is given. Single quotes in it are doubled so the like text stays well-formed, but % and _ still act as wildcards. Pages count from 1, so a page of 0 or a negative row count needs a look at the callers. Sorting compares boxed property values, so null values in the sort column need checking too.

This also touches other code. The Util namespace is needed for Json, System.Linq for the paging, and the ModelEnum import can go. In the shared base-data class I expect to give Success an explicit IEnumerable<T> type argument at the list-returning calls, and I need to confirm those still compile and return the same results. Tests should pin the where text QueryWhere builds for orgId, keyword and empty input. They should also check that PageList returns the right slice for page 2, honours desc and asc, ignores an unknown sidx, and reports the total count rather than the page size.